Dimension specifications in ElviRa.Morpheus currently force authors to spell out every optional argument. To declare a native field, a related key, a "not dead" related field, a tree, an empty field of a given size, or a related field, they must pass description, explanation or related-dimension values even when they have nothing to supply. The result is long runs of trailing nulls that are noisy and easy to get wrong. The shorter calls should work and mean the same as passing null for the omitted arguments. Every existing call must keep its current behaviour.

Right now the registration helpers on the specification base class have only their long forms. AddNativeField has a variant that takes an explanation but none without it. AddRelatedKey needs a DimensionSpecification argument. AddNotDeadRelatedField takes both description and explanation. AddTree takes a description and two explanations. The sized AddEmptyField takes description and explanation. The RelatedFieldSpecification constructor requires description and explanation as well. Specification authors who have nothing to say still have to pass null for each of these, and that is the whole complaint.

I'll add plain overloads that forward to the existing full versions with null for each omitted argument, in the same chaining style the class already uses, for example the existing short AddEmptyField(name, type). I considered optional parameters with default values. Overloads are better here for two reasons. They match the surrounding code, and they leave the existing method signatures exactly as they are, so compiled callers and the current chains are not disturbed. Each new overload must forward without changing any values. AddNotDeadRelatedField with an explanation goes to the five-argument form with a null description. AddTree(name, sourceColumn) passes three nulls. AddRelatedKey(name, sourceColumn) passes a null related dimension and then follows the existing path.

Ambiguity is the thing to watch. All these nulls are typed parameters, and the new signatures differ from the old ones in parameter count. The four-argument AddNativeField is (string, string, SqlDbType, int). The five-argument one ends in a string explanation. These cannot collide. The new four-argument AddEmptyField(name, type, size, description) also differs in count from the existing (name, type) form, whose body passes two nulls to the four-parameter overload. That call should bind to the new (string, SqlDbType, int, string) overload only if the nulls convert, and null cannot convert to int. So I need to check which overload that existing call actually resolves to. It probably targets some other four-parameter AddEmptyField that I still need to look at. The AddTree doc comment should stay attached to an overload that makes sense.

For tests, I'd build a dimension that uses each short overload and check that the resulting field specifications match those built with explicit nulls. That covers names, source columns, related dimension, description and explanation. I'd also confirm the project still compiles with no ambiguous-call errors.